The insert-from-query code still calls helpers by their old names: the in-memory check, the operation-context factory, the current-context lookup, the exception-message class and the relational-command builder. Those helpers now go by other names, so this file no longer lines up with them. It should build against the current names, and InsertFromQuery, alias handling and column selection should behave exactly as before.

Today the in-memory branch of InsertFromQuery calls QueryExtensions.IsInMemoryProvider and QueryExtensions.GetCurrentContext, and builds its context with EntityFrameworkManager.CreateOperationContext. The unsupported-alias path formats ExceptionMessages.AutomaticAliasNotYetSupported. The select-column code gets its SQL from ProjectedQuery.CreateCommand. QueryExtensions already uses IsUsingInMemoryDatabase(queryable, methodName) for its own in-memory guard, so the old names here are just stale references after the rename. I'll point each call at its current name: IsUsingInMemoryDatabase, GetDbContext, EFCoreConfig.CreateOperationContext, ExceptionMessage and GetRelationalCommand. The arguments and out parameters stay the same, so nothing else in this file changes.

I'm not adding compatibility shims under the old names. That would leave two names for every helper and hide future drift. I still need to confirm that each renamed member has the same signature and semantics. In particular, GetRelationalCommand must still yield the RelationalQueryContext, and the message key must keep its format placeholder. Tests should cover three things: InsertFromQuery on the in-memory provider still materialises and inserts rows, an unsupported database creator still throws the alias message with the creator's name, and projected SQL column selection is unchanged.